Several MonoBehaviours keep a private bool named `local` to record whether the cursor is over the object. The name hides what it means, so the hover and capture logic is hard to follow. The flag should get a self-explaining name in every script that uses it, with behaviour unchanged.

In HarvestableItem, `local` is set to true in the mouse-enter handler, and only when `mouseI.ItemName` is "empty". It is cleared in the exit handler along with the cursor reset. `Update` reads it together with `deactivate` to decide whether to call `mouseI.SetCursor(sourceName)`. So the field means "the pointer is over this object and `mouseI.ItemName` was "empty" when it arrived". The name `local` suggests scope or ownership, and that is misleading. I'll rename it to `mouseOver`. This is a plain rename: no new state, and no change to the conditions.

The same idiom shows up in CustomizeTinGuard, ChangeColor and ItemSlot, so I'll rename the field there too and keep the name consistent across the project. In ItemSlot the flag is also forced to false when `transform.position.y > 3` or when a filter blocks an item. Those assignments just carry the new name. Because the field is private, nothing outside these classes should break. Still, I'll grep for any remaining `local` references, in the same class or in serialized data, before building. There is no behaviour to test. A compile and a quick check of hover cursors are enough.